Two problems in the mesh helpers. First, asking for a face's triangles before any face-to-triangle mapping exists throws instead of returning an empty result. Second, the triangle min/max angle check reports a wrong third angle, which skews quality results.

GetElementsForFace loops directly over FID2Tris. When that map has not been populated and is still null, the foreach throws a null reference exception. Callers only want the triangles for a face, so an empty list is the right answer when there is no mapping. A null check that returns an empty list is enough, and it matches what the method already does when no key matches. Whether FID2Tris can stay null depends on how it is built elsewhere, which I still need to check.

In the angle routine, side3 runs from v2 to v3. side1 is probably v1 to v2, though that needs a check. If so, side1.angle_to(side3) joins a vector arriving at v2 with one leaving it, which gives the supplement of the interior angle at v2. That can push min_angle or max_angle the wrong way. Using the vector from v2 back to v1 against side3 gives the true interior angle at v2.

A test should build a known triangle, such as a 30-60-90, and check that the three angles sum to 180° and that the min and max come out right. It should also check that GetElementsForFace returns an empty list when FID2Tris is null.